Reading a DWORD developer setting from the registry fails with an exception when the key exists but the named value is missing. It should behave like the string setting reader: quietly keep the default value, so a missing value doesn't break the shell.

Right now the integer getter opens the developer settings key under LocalMachine. If the key is there, it calls GetValueKind(subKey) directly, and GetValueKind throws when the named value doesn't exist. The existing comment admits that, unlike the string getter, this call isn't guarded. So a machine that has the key but lacks one particular value gets an exception instead of the default num. The string getter already wraps its read in a try block, and I want the two paths to behave the same way.

I'll wrap the GetValueKind call and the DWord check and cast in a try with an empty catch, so num keeps whatever it held before, and I'll update the comment to match. I could first check GetValueNames for the value, but that is more code and still leaves the unboxing cast exposed. A test should cover three cases: a missing value returns the default, a DWORD value is returned, and a non-DWORD value leaves the default unchanged.